The service watchdog is unreliable. Services that are mid-install still get started because the install lock is looked for in the wrong place. Health checks can stop running for good after a single exception. Install files are judged "too old" almost at once. Several static collections are null when first used. A failing service can get a duplicate run-once entry when health checks overlap. The install.txt stream can stay open if a rename fails. The watchdog should skip locked installs, keep running after errors, judge file age sensibly, and never crash on first use.

The lock check in both service-start paths builds its path from `filename`, which is the file whose contents become `binaryPath`. So the code looks for a ".lock" entry inside a file path, and that can never exist. The lock sits in the service's own directory under `dataDir`, so I build the path from `dataDir` and `service` in both places. That way a service that is being installed is really skipped. The two methods are nearly the same. Merging them is tempting, but I keep this fix narrow and correct both.

`_runOnceCreated` and `checkAttempts` are declared but never initialised. The first `Contains` or dictionary lookup would throw a NullReferenceException. I initialise them where they are declared and don't add lazy checks. `isFileTooOld` compares `LastAccessTime` against `DateTime.Now.AddHours(1)`, which is an hour in the future, so nearly every file counts as old. It should compare against one hour ago, `AddHours(-1)`. A test should pin this: a file accessed just now is not too old, and one accessed two hours ago is.

The health check sets `healthCheckInProgress = true`, runs `performHealthCheck`, then clears the flag. If `performHealthCheck` throws, the flag stays true and every later check is skipped. I wrap the call in try/finally so the flag always resets. I don't catch the exception itself, because the caller may log it. The service-startup-failure path does a check-then-add on `RunOnceCreated` and then calls `createRunOnce`. Two threads can both pass the `Contains` check. I lock on the list and put the check, the add and `createRunOnce` under that lock. Locking the list instance works because it is now never null and never reassigned in what I'm changing. A separate lock object would also be fine.

The install.txt handling opens a FileStream with `FileShare.None` and only closes it on the happy paths. If `renameFiles` or `writeLinesToStream` throws, the handle leaks. The IOException retry then keeps failing against our own open handle. A `using` block fixes this. I keep the explicit `Close()` before `Directory.Delete`, because the directory holds the file and must not be deleted while the file is still open. Disposing after the close is harmless.

Related fixes are going in elsewhere: the logger's lock object gets initialised, the service comparer gets a hash that matches its equality, and the service watcher handles a cleared `_lastState`. There is also the Linux service script binary path parsing. These files don't depend on each other, and of them only the logger's lock initialisation removes a null-init crash. Tests to add: a service with a ".lock" in its data directory is not started; a throwing health check still lets the next one run; failure handling runs against a fresh static state without a null exception; and install.txt is released after a rename failure so a retry can open it.